The cash-sales box (textBoxVetanContado) shows the raw result of its SUM query instead of the computed TotalContado, so it comes up empty when nothing matches. Separately, choosing the first employee after "Todos" still shows disbursements for everyone. The sales reconciliation screen should show correct cash-sales and disbursement totals for the selected employee.

The cash-sales routine works out TotalContado, but at the end it fills textBoxVetanContado from data.Tables[0].Rows[0][0]. That cell is the raw aggregate. When no rows match it is probably DBNull, so the box stays blank, and it can also differ from TotalContado. I'll set the text from TotalContado through FuncionesPropias.PonerComa, so the box shows the same figure the rest of the screen works with.

In CalDesembolso the employee filter only applies when SelectedIndex > 1. The row lookup already uses SelectedIndex - 1, which means index 1 is the first real employee, and that employee gets the unfiltered total. I'll lower the threshold to > 0 so index 0 ("Todos") is the only case that queries everyone, as the other totals do. Tests should check three things: with no matching sales the cash box shows a zero value instead of empty text, index 1 filters by the first employee in miTablaEmpleado, and index 0 still sums every employee.